The traspaso reception code that builds the guía de remisión data and the kardex movements is hard to read and review. Its locals are called str2 through str13, row2, set2, table3, num4 and so on, so nobody can tell what each value means without tracing it back. We want meaningful names throughout the guía header and detail XML builders, the traspaso save path and the kardex table builder. Output strings, XML and DataSets must stay exactly the same, because the data goes straight to the database and to other systems.

Right now the method that fills DatosGuia copies compania, sucursal, oficina and USUARIO into throwaway locals, str2 through str6. It then builds a string array from them plus the bodega id, the document key "num_guiaremision", the column name "NumeroGuiaRemision", the host IP, two "select top 0" queries, "Secuencial" and the server IP setting, and joins everything with string.Concat. One copy, str5, holds CODCAJAREGISTRADOR, but the array already uses CODCAJAREGISTRADOR directly, so str5 is never read. These copies add noise and hide what each pipe-separated slot means.

The readability fix is to drop the pure alias copies and use compania, sucursal, oficina and USUARIO directly. The values that have real meaning keep their own locals, under names like idBodega, documento, columnaNumero, ip, sqlCabecera, sqlDetalle and secuencial. The array keeps the same order and the same "|" separators, so the string in DatosGuia must come out byte-for-byte the same. I'll check the order against the old array element by element, since a swap there would silently break whatever parses DatosGuia.

In the detail XML builder, row, row2 and str2 become filaArticulo, filaDetalle and descripcion. The z:row template and its attribute order stay exactly as they are. In the traspaso save path, set and set2 become dsSalida and dsEntrada. The first comes from the "STRASPASOS" call and the second from the "TRASPASOS" call. The entrada tables are merged into the salida set before the four tables are copied into dsK. That makes it much clearer which movement the combined kardex data is built on.

TableKardex has the most locals to rename. The table, table2 and table3 locals become dtCabeceraK, dtDetalleK and dtArticulos. The str, str2, str3 and str4 locals become serieFactura, filtro, codigos and numDocumento. The num, num2 and num4 locals become cantidad, secuencial and numeroSecuencial. I'm keeping row2 as the reused row variable, because it is assigned first to a header row and then to each detail row. Renaming it well would mean splitting it into two variables, which is more than a rename. One spot is not a pure rename. ObtenerArticulos is currently stored in an object and then cast to DataTable. I want to assign it straight to a DataTable. That only compiles if ObtenerArticulos already returns DataTable. If it returns object, the cast has to stay. This still needs a look before I finalize it.

Nothing outside this file should need changes. Every renamed identifier is a local, and no method signature changes. TableKardex keeps its parameters and return type, and DatosGuia keeps its name. The "STF"/"ETF" prefix logic, the padding with DigitosSRI, the "trd_canf > 0 or trd_cod > 0" filter and the secuencial and numerosecuencialmovimiento counters keep their starting values (0 and 1) and their increments. The price rounding to 4 decimals is unchanged too.

A test should pin down that DatosGuia, the detail XML and the DataSet passed to GrabarTraspasoFarmacia are identical before and after the renames, using fixed input tables. The most useful checks are the order of the DatosGuia segments, the Descripcion and fraccion attributes in each z:row, and the kardex detail rows' secuencial, numerosecuencialmovimiento, cantidad, precio and costo_inv values for both the salida and entrada movements.